The live event monitor code logs through static helper calls such as WriteDebug(m_logger, ...) and WriteError(m_logger, ...). The rest of the server is moving to calling the logging methods directly on the logger, for example m_logger.WriteInfo(...), as the plugin module and the audio clip code already do. This file should use the same style so that logging is consistent across the server. The logged messages and the monitor's behaviour must not change.

Right now RequestLiveEventMonitor logs its entry with the client id. It logs the missing-configuration case and any caught exception by passing m_logger into WriteDebug and WriteError, which are called as if they were static helpers. The two methods that look up the plugin custom entity do the same when it is not found. The rest of the codebase uses another form. The new plugin module calls m_logger.WriteInfo, and the audio clip path lookup is moving to m_logger.WriteDebug. That points to extension methods on the NLog logger, probably from PriviTec.Log, which files already import. Keeping the old form here leaves two conventions side by side. It may also break once the static helpers, or the "using static" import that brought them into scope, go away in the wider cleanup.

The fix is mechanical. Each WriteDebug(m_logger, x) becomes m_logger.WriteDebug(x), and WriteError becomes m_logger.WriteError, in the same way. I keep every message string exactly as it is: "Enter, client id : {requestClientId}", "Failed to find Configuration", "Exception {ex}" and "Failed to find plugin custom entity". I don't touch the control flow. The same early returns with LiveEventMonitorResponse or the CustomEntityNotFound tuple stay as they are. I considered adding a wrapper method inside the class, but that would bring back the very pattern being removed.

I still need to check that this file has a using for the namespace that provides the extension methods. I also need to confirm m_logger is an NLog Logger these extensions accept. No other file needs changes just for this one. A test should confirm that a null configuration still returns Success false with the same FailReason. A missing plugin custom entity should still return CustomEntityNotFound with the same text. A build check should confirm nothing depends on the old helpers.